The interactive console harness cannot show or drive two pieces of the game that are now wired up. The subtitle cues are meant to move the camera and stir the Cube's noise motion and eyes. The developer test panel has swipe threshold and speed knobs. From the console I cannot turn a knob, and the state dump does not show the field of view, the Cube's noise amplitude and frequency, its eye speed, or the swipe knob labels. I want a console command that sets a named knob to a value, and I want those values in the dump, so both features can be checked by hand.

The harness reads commands in a loop. Today it knows key, swipe, click, hold, wheel, type, wait, screen, show, prefs and quit, and anything it doesn't recognise prints a usage line. The state dump prints progress, level and score. Its camera line gives the current camera point and the rig position. It then prints the visible UI screens and the desk. Nothing here touches a Klak.UI.Knob. The dump also does not report the outputs the subtitle cues now drive: the main camera's fieldOfView, the BrownianMotion on the Cube, and the Animator's "EyeSpeed" float. The test panel's labels are not printed either.

For the new command, I add a "turn" case that splits its argument into a knob name and a value. It finds the object with GameObject.Find and sets the Knob's value, parsing the number with the invariant culture as the wheel and wait commands do. Setting value instead of calling the setter directly goes through the knob's target, so I exercise the same path a player would. That path is the FloatOut listener that writes SwipeThreshold or SwipeSpeed and updates the label. If the name matches nothing, or the object has no Knob, I print a "no knob named …" message instead of throwing. A missing second token would still throw, which I accept for a dev tool. Afterwards I run the host for the settle time, as the other commands do, and I add "turn <knob> <value>" to the usage line.

For the dump, I extend the existing camera line instead of adding new lines. It gains the fov, formatted to one decimal and reading 0 when there is no main camera, then the cube's noise amplitude and frequency and its eye speed. I look up "Cube" under the scene root and read its BrownianMotion and Animator directly. This assumes the scene builder always adds those components there; it now does, so I skip null checks. For the knobs, I find the TestButtonsController. It probably exists only when the developer flag is set, so I print the two label texts only when it is found.

The scene-side tests cover the behaviour. One checks that a cue sets amplitude 0.1, frequency 1 and eye speed 3, narrows the fov and then restores them. Another checks that a threshold knob at 5 stops at 1.00 and blocks a short drag. In the harness I should check by hand that "turn SwipeThresholdKnob 5" and then "show" print "Threshold: 1.00".